The form drives a WebBrowser control, but nothing lets the code wait until a particular page has actually finished loading before it carries on. Automation steps that depend on a page being present can run too early. The form needs a way to block until a page whose address contains a given fragment has completed, or until a timeout expires. The form should also keep its own record of which ini file it uses.

The form already has SetStatus and the toolbar handlers, and it tracks retry, seconds and kill counts in fields. It has no way to pause until a navigation has reached a particular page. I want a function that takes the browser, a URL fragment, a case-sensitivity flag and a timeout in seconds, and returns True once the page has arrived or False when time runs out. Reading the browser's Url directly is unreliable while a load is still in progress. Instead I will have DocumentCompleted write the reached address into the browser's Tag and have Navigating clear it. Those handlers still need to be wired up. The wait loop calls Application.DoEvents and then sleeps 10 ms, so the UI thread keeps pumping messages while a Stopwatch measures elapsed time against the limit. A Nothing Tag is concatenated with "" so it becomes an empty string instead of throwing. When the comparison is case-insensitive, both sides are upper-cased. Any exception is logged through WriteToErrorLog and the function returns False.

I am also adding msIniFileName, initialised from gsIniFileName, so the form holds its own copy of the ini path. Tests should cover four cases: a match before the timeout, a timeout with no match, a case mismatch under each setting of the flag, and a stale Tag left over from an earlier page being cleared on Navigating.